The book-importing code no longer builds because it uses a download result value and store content type names that the shared types no longer define. It should compile against the current names and behave as before: acting only on finished downloads and mapping content types to the same file extensions.

Right now `DownloadCompletedHandler` proceeds only when `e.Result == DownloadResult.OK` and `e.ResultingFile` is not null. The extension switch maps `StoreContentType.FB2` to ".fb2" and `StoreContentType.Text` to ".txt". The download result is now the nested `DownloadManager.DownloadResultArgs.ResultType`, with `Success` as the finished case. The content type members are now `Fb2` and `Txt`. So I'm pointing these references at the new names.

I could add aliases for the old names, but that would leave two spellings for each value. Every caller has to follow the same naming anyway: the cover's default content type now starts as `StoreContentType.Unknown` instead of `Book`, and dialog callers now compare against `DialogManager.Result.FirstButton`. Behaviour here should not change. The handler still acts only on a successful result with a non-null file, and the switch still returns the same extension strings; the `Epub` and `Zip` cases stay as they are.

A test should pin down three things:
- Every content type still maps to the same extension.
- Non-success results are ignored.
- A null `ResultingFile` is ignored.